The cost-entry tests repeat the same pair of lines dozens of times: run the add-resource rule on the Add button, assert that it succeeded, then read the last message the window showed. This boilerplate buries what each step actually checks. The tests get long, and a new test is easy to get subtly wrong. I want each "press Add" step to read as a single statement, with the expected message beside it where one matters. Coverage and behaviour must stay exactly the same.

Right now every test that drives the cost-entry window presses Add by calling add.RunRule("AddButton", "RuleAddResource"), wrapping the call in Assert.True(...IsSuccess). When the step is supposed to be rejected, the test follows with Assert.Equal against add.Client.Messages.Last(). The labour test and the service contract test repeat this pair several times, and the materials mistakes test and the usage group test use it once each. Most other steps use the first half alone. The rule reports success even when it rejects the input, because the rejection comes back as a client message or a validation message rather than as a failed result. So success plus the last message is the real contract of one Add press.

There is already a small set of static helpers near the top of the class, such as Form<T>, Charge, Choose, Issue and Rows, that give these tests a vocabulary. I'll add one more beside them. It takes the VisualApplet, asserts that RuleAddResource succeeds, and returns the last client message. A check then becomes Assert.Equal("Enter an employee or a job class.", Add(add)), and a plain press becomes a bare Add(add) whose return value is discarded. I'm not turning this into a helper that takes an expected message and asserts it inside. Several steps check something other than the message afterwards: ValidationMessages["editboxContractor"], ebVEHCurrentUsage, the grid rows, or the question text for the extra issue. Returning the message keeps one helper that serves both uses and leaves each assertion visible at the call site.

The helper reads the message with LastOrDefault rather than Last. Most callers ignore the message, and after a clean add there may be no message at all. Last would throw on an empty list and turn a passing step into a confusing exception. With LastOrDefault an empty list yields null. Where a message is expected, the Assert.Equal then fails with a clear expected-versus-null report, which is a better failure than an InvalidOperationException. One caveat is that Messages is probably cumulative. A stale earlier message can still satisfy a check, exactly as before, so I'm not changing those semantics.

I'm deliberately leaving one call alone. The tool test checks that an end time before the start time is refused by reading .Description off RunRule directly. That step expects the rule itself to fail, so asserting IsSuccess inside the helper would be wrong there. The other rule calls, for btnClose, OnChangeServiceContractInfo and the delete and OK rules, are not Add presses and keep their existing form.

Everywhere else in the file, each Add press and its following message check collapse into the helper. That covers the labour, contractor, service contract, tool and extra item, vehicle and fleet and plant, materials manual and auto record, issue mistakes, delete and usage group tests. The loop over mistake rows clears ValidationMessages and then asserts on the validation field, so it only needs the bare call. The step that expects "There is not enough of the part in stock." folds into a single assertion.

No production code changes, so the tests themselves are the check. Every test should pass unchanged, with the same messages and row strings. I'll also confirm that an unexpected failure of RuleAddResource still surfaces as an assertion failure inside the helper, so a broken step isn't silently skipped just because its return value is ignored.